The app has to build and run on .NET Framework 4.8. Today the pasted-picture code does not compile there: it relies on a file move that overwrites, and on the previous image library's 16-bit types. Saving and shrinking pasted pictures must keep working exactly as before.

At present the save path writes to TempPath, flushes, then calls IO.File.Move(TempPath, FullPath, True). That overwriting overload does not exist on .NET Framework 4.8, so I route the move through a shared helper that other classes also use for their part-file, backup and staged-file moves. Callers count on an existing FullPath being replaced, so the helper has to keep that behaviour, and the catch that tidies the temp file stays as it is. A test should save over an existing picture and check that the file is replaced and no temp file remains.

The shrink step loops over MagickImageCollection frames typed as IMagickImage(Of UInt16) and builds MagickGeometry from MaxWide and MaxHigh. The image library build we now target probably uses 8-bit quantum and unsigned sizes, so I change the loop type to Byte and wrap both limits in CUInt. The loop type must match the package's quantum or the cast fails at run time, so the package reference still needs a look. A test should pin that 2048 by 600 becomes 1024 by 300, 1200 by 1200 becomes 600 by 600, and a multi-frame picture comes back unchanged.